The item-template builders in the generation wizard, device provisioning and settings views are hard to read and maintain. They sit in nested classes named XamlClosure_2, GenerationWizardContentClosure, ViewBuildClosure and XamlBuildClosure. They have numbered or vague names like Build_5, take an IServiceProvider nobody uses, and return object, so every caller casts. Each builder should be named for what it shows and return a control directly.

Right now most lists' ItemTemplates are wired through a lambda like `(Control)XamlClosure_2.Build_6(null!)`. The builder takes an IServiceProvider that callers fill with `null!` and returns object. Nothing in the builders I'm renaming uses that parameter. That's probably true of the rest too, but I still need to check each body. Because the return type is object, every call needs a cast, and the names Build_3 through Build_8, BuildContent and BuildRoot say nothing about which card or row they produce. In GenerationWizardView the builders are split across two partial nested classes, XamlClosure_2 and GenerationWizardContentClosure. I'll merge them into one partial ItemTemplates class. I'll rename each method after what it shows: BuildFailureCard, BuildDeviceItem, BuildPersonalizableGroup, and so on.

Changing the return type to Control lets the lambdas drop their casts. I'm keeping the split across partial files rather than collapsing it into one, so the diffs stay small. DeviceProvisioningView and SettingsView get the same ItemTemplates treatment so all three views read alike. In DeviceProvisioningView the instance BuildView becomes BuildDeviceItem, and I'll translate its stray Chinese comments while I'm there. The cast in the IsPositive converter assignment looks redundant if the member is already typed as IValueConverter, so I'll check that and drop it. This changes only names and signatures, so a smoke test that each list still renders its items with the same bindings is enough. Any other call sites of the old names must move too, or the build breaks.